The database entity classes, such as the customer product reference, all carry the same generic summary, which says nothing about what each one holds. Each setter also spells out its own property name. Give each class a short description of what it represents, and drop the repeated names, while keeping change notifications as they are.

Today `ProductCustomerReference` describes itself with boilerplate that is shared by `SupplierExtraCost`, `TrayAssemblyCost`, `SalesCatalogRow`, `Inventory` and others. The setters for `CustomerId`, `ProductId` and `Reference` call `SetProperty(ref field, value, nameof(X))`. I want to replace the summary with a one-line description: a customer's own reference for a product. I also want to shorten every setter to `SetProperty(ref field, value)`, and do the same across the sibling entities so they stay uniform.

Dropping the name argument is only correct if the name parameter of `BaseEntity.SetProperty` is filled from the caller member. I still need to check that before touching any class. If it is not, notifications would go out with the wrong name. Inside a property setter, the caller name is the property name, including odd ones like `Inventory.DateTime`. A test should set `Reference` and assert that `PropertyChanged` reports "Reference". It should do the same for one nullable id, such as `ProductId`.